On an empty Customers table, asking for the next customer number should give 0. Today the repository reports an existing customer numbered 0, which cannot be told apart from a real customer number 0, so numbering probably starts at 1.

Right now the repository runs SELECT MAX(CustNumber) FROM Customers. On an empty table MAX gives one NULL row. That reaches the reader as an empty string, and the code sets _c.CustNumber to 0. So "no customers" looks exactly like "the highest customer number is 0". The caller probably adds one to whatever comes back, so a fresh database starts at 1 instead of 0. I could have the service treat 0 as a special case, or return a sentinel like -1. But 0 is a valid customer number, and a sentinel just hides the same ambiguity. Returning null for _c when the value is empty says plainly that there is no maximum.

Callers must now handle a null customer. The service's next-number logic needs a check: null should give 0, and otherwise max plus one. Any other storage backend probably needs the same treatment so they all behave alike. That still needs a look. A test should cover these cases. An empty store gives 0. After saving number 41, the next number is 42. Deleted customers still count toward the maximum.